The method that fetches a table's column names for SQL Server, Oracle or Access keeps its result in a DataTable called tableNameList. The Access helper that reads the schema uses the same name. Both hold column names, not table names. That misleads anyone reading or changing the code. The variables should be named for what they hold, and behaviour should stay exactly the same.

The method splits its parameters into a database type, a table name and an Oracle user name. It then fills one DataTable from one of three sources. For SQL Server it runs colSql through SqlHelper.SqlQueryDataTable with a tableName parameter. For Oracle it runs colSql through OracleHelper.OraQueryDataTable with the table name and user name. Any other type counts as Access and goes to AccessHelper.GetColumnNameList. After that, a single loop over the rows builds ModelColumnName objects from the Column_Name column. All three sources return columns of one table, yet the variable is called tableNameList. The local in GetColumnNameList, which holds the result of GetOleDbSchemaTable with OleDbSchemaGuid.Columns, has the same misleading name. The name was probably copied from a sibling method that really does list tables.

I rename the local to columnNameList in both places, at its declaration, at each of the three assignments and in the foreach. I leave the queries, parameters, branch order and return types as they are, because the goal is readability only. Neither variable is visible outside its method, so no caller needs to change. Renaming the method itself or changing the DataTable shape would be a wider change than needed. No new test is called for. Any existing check that a known table returns its expected column names should still pass for each database type.